Right now a compare activity for relational databases checks every field of the query result. Users need to list fields that are left out of the comparison, such as timestamps or generated ids. They need to set that list when saving the activity and read it back through GraphQL.

The compare activity input currently accepts the context flag, the query, the mock value and the database credential id. Nothing in it lets a client say which fields the comparison should skip. The output type likewise exposes the query, the mock, its tabular view, the credential and UseContext, but no ignore list. I want to add a FieldsToIgnore property to RdbCompareActivityDto and RdbCompareActivity. The input gets a matching field typed as a list of strings, and the output type resolves it straight from the source, so a saved value round-trips.

A plain list of strings is the simplest shape. It matches how field names appear in the mock and in the results. Other things still need a look: the DTO-to-entity mapping, persistence (probably a migration or a serialized column), and the compare logic that must actually skip these fields. A null or empty list should behave exactly as today. A test should pin down that a listed field's differences no longer cause a mismatch, while differences in other fields still do.